The billing service no longer compiles. Shop rent collection and the shop-data cleanup both use an old billing head for rent that the enum no longer has, and the receipt voucher call still passes parameter names the accounting service no longer accepts. The rest of the solution (room stays, billing controller, tests) has moved to the current names, and this service has to match so the build passes. Shop rent receipts should carry the shop-rent head, and their accounting vouchers should post as before.

Right now, shop rent collection builds its receipt with primaryHeadType set to BillingHeadType.Rent. It then calls _accountingService.CreateDoubleEntryVoucherAsync with named arguments voucherType, reference, chequeTransId and enteredByUserId. The cleanup routine that deletes shop receipts also filters on PrimaryHeadType == BillingHeadType.Rent. The other updated code points to the enum now naming the shop-rent head ShopRent, and the test for partial rent payment expects ShopRent on the receipt. The voucher method's parameters are probably now type, refDocNo, scannedDocPath and createdByUserId. Since these are named arguments, every call site breaks the moment a parameter is renamed.

The fix is to rename in place. For the voucher call I keep each value and only change its label: the receipt number goes to refDocNo, the null that went to chequeTransId goes to scannedDocPath, and collectedByUserId goes to createdByUserId. I map rather than drop the null argument so the call stays the same for a reader. scannedDocPath is not really a cheque id, though, so I still need to check the method's signature to see whether it has a separate slot for a cheque transaction.

The cleanup filter has to change along with the receipt head. Otherwise shop receipts stored with the new head value would only be matched by the ShopId or narration conditions. I should also check whether existing rows keep the same underlying integer for this head. If the enum was reordered, old data may map to a different head.

Tests should pin down two things: a rent receipt comes out with the ShopRent head, and the Receipt voucher is written for shop rent payments.